The full-reset sweep keeps two per-run counters whose names say the opposite of what they count. The one called `wiped` counts sites that still needed a reset but did not get one (blocked retries, no action budget, failed generation), and that is the number passed to `Swept`. The one called `deferred` counts sites that were actually acted on. A comment has to warn readers about this, and a future edit could easily bump the wrong one. The counters should be named for what they mean. Reported numbers and sweep behaviour must stay exactly the same.

In the full-reset pass I keep `due`, `waiting`, `wiped`, `deferred`, a `skipped` dictionary and `postponedByTombstone`. I trace where each one moves. `wiped` goes up in four places. The first is when a retry's decision is anything other than `FullResetOutcome.Reset`. The second is when `e.Budget` is zero or below and the site is skipped. The third is in a dry run for a retry. The fourth is when a scheduled generation fails and the site is left in place. Every one of those is a site that still wanted a reset and did not get it. `deferred` goes up in exactly one place, right after `--e.Budget`, when the site is being processed. So the names are crossed, and the existing comment about "the counter named wiped" exists only to excuse that.

At the end, `e.Swept(DelveKind.FullReset, wiped)` is handed the not-reset count. `KindReport` gets `wiped` third and `deferred` fourth. I want the names to match their meaning. The not-reset counter becomes `deferred`, and the count of sites that spent budget becomes `acted`. With that, the comment can simply describe the deferred counter instead of apologising for a name.

I do this as a pure rename in one step rather than two half-steps. Renaming only `wiped` would collide with the existing `deferred`. Renaming only the old `deferred` would leave `wiped` still lying. I also considered leaving the names and expanding the comment, but the comment is exactly what has already failed as a safeguard. I keep the arguments to `KindReport` in the same positions: the not-reset value third, the acted value fourth. The values reaching `Swept` and the report stay identical. I should still check `KindReport`'s parameter names to confirm the third slot really means "pending/deferred" and the fourth "acted". If they are also crossed, that belongs in a separate change, since touching them here would alter meaning elsewhere.

Some edge cases keep their current counting, and the rename must not disturb them. A dry-run retry first spends budget and increments the acted counter, then increments the deferred one. So one site can appear in both totals, exactly as it does today. A retry whose decision is not `Reset` increments the deferred counter before the `switch`, and may pick up more counts further down. I leave that untouched. The immediate-request `e.Record` messages and the `forcedRetry` flagging under `scheduled && force && !dry` are unaffected.

Beyond the local names, there is one more `wiped`, which I leave as it is. The `Citadel` helper below takes a parameter `HashSet<ZDOID> wiped`. It lives in a different scope, so it does not clash. Still, once the sweep's local counter is no longer called `wiped`, that set is the only `wiped` left, which reads more clearly. No other file should need edits, because the counters are locals. I'll search for any log text or docs that mention the counter by name anyway.

A test should pin the behaviour, not the names. I'd run a sweep containing a mix of sites: one reset normally, one retry blocked by the rules, one skipped for lack of budget, one dry-run retry, and one generation failure under a scheduled run. Then I'd assert that `Swept` receives the same number as before. The `KindReport` should carry the same third and fourth values as before, with the dry-run retry still counted in both.